Each bingo game's test class finds the game's position in the lobby menu on its own. It does this by reflecting into a private static field of Scenes and matching substrings of each entry's text. Each class also carries a nearly identical copy of the per-round prize recheck.

These tests are brittle. A rename of the private field, or a change to how a menu entry prints, breaks every game's tests at once, and a fix to the shared check has to be made in many places. The tests should locate a game in the lobby by its scene name and share one prize recheck, which differs only in the number of balls drawn.

Today IndiceNoMenu in Plus3Tests reflects on Scenes.JogosDoMenu with BindingFlags.Static | NonPublic, casts it to System.Array, and returns the first index whose ToString contains ", Plus3,", or -1. The other suites do the same with different fragments: "Turbo90", or HotBingo's pair of quoted and comma forms, or an abstract NoMenu property on ExtraBallBingoTests. The coupling is to a private field name and to an entry's printed form, and the fragments are ad hoc. Plus3's comma-wrapped fragment is probably there only to avoid a partial match.

I'd rather ask the kiosk for its lobby's scene names and take IndexOf the scene, through Kiosk.LobbyScenes(). That keeps the -1 on a miss and removes the need for System.Reflection. ExtraBallBingoTests can then drop NoMenu and search by Cena, so its concrete subclasses need their NoMenu overrides removed. I still need to look at what LobbyScenes returns and confirm its order matches the menu indices the tests navigate by.

ConfereRodadas is the same loop everywhere. It parses the fields, splits the bet over the open cards, takes the first N balls plus the extras bought, recomputes each of the four card prizes, and checks that their sum equals the log's prize. Only N (30 or 33) and the game's PremioDaCartela differ, so one Tela.ConfereRodadas(logs, n, premio) covers it. One variant, NinetyBallBingoTests, also skips an empty "extras" string. The shared version should keep that guard, or the games whose logs carry an empty extras field would start failing with an IndexOutOfRangeException on e.Split(':')[1]. The existing suites stay the test: each must still find its game in the menu and pass its round checks.